When the update installer fails partway through moving the new files into place, for example because the target has a file where the update has a folder, the error is only logged. The run then carries on as if the move worked, so the update folder can be lost and the update can be recorded as installed even though it is not. A failed move should leave the update folder in place and leave the state not installed, with the attempt counted as a retry. Reading or writing the state file should also not leave the file open when something goes wrong.

CopyFiles walks the source folder, backs up any existing target file under backupFolder and moves the new file in. Its whole body sits in a try whose catch calls LANDETROLog.LogError and then returns normally. Its own summary says the caller's catch never sees these exceptions. So whatever the caller does after a successful copy also runs after a failed one. Going by that, it probably removes the update folder and saves the state as installed.

The simplest fix is to keep the log line and add a bare throw in that catch. The message still records the source, destination and backup folders, and the caller's existing error path then runs, which should keep the folder and not mark the update installed. I would rather not add a return flag that every caller has to check. The caller already has a catch, and the exception carries more detail than a bool would. Files moved before the error still stay moved. I will update the summary so it says the exception is rethrown and what the caller then does.

Rethrowing makes the failure path common enough that the state file handling matters more. Right now the StreamWriter in the save routine and the StreamReader in the load routine are closed only on the success path. If Serialize or Deserialize throws, the handle stays open until finalization, which could block the next read or write of the same state file in the same run. I will wrap both in using blocks. The explicit Close calls can stay, since closing twice is harmless. The DTD prohibition and null resolver on the reader settings stay exactly as they are.

A test should set up an update with a subfolder "sub" holding a file, while the install target already has a plain file named "sub", so the move has to fail. After running UpdateInstaller.exe with a process id that does not exist, it should check three things: the inner file is still in the update folder, UpdateInstalled is false, and Retries has advanced to 2.